The dialogue-encoding code in the VM has accumulated clutter that makes it harder to read and review. The parsing loop keeps locals that are built up on every character but never read, a helper reassigns its input only to return it on the next line, and the variable-override setup repeats explicit conversions on every assignment. Several nearby VM and sound-test files have similar small redundancies. I want this tidied so the logic is easier to follow, with no change at all to the bytes produced for any dialogue, tag, braced name or variable override.

The main loop in this class consumes dialogue one token at a time: a newline, a tag, a braced name or one character. Alongside the real output in CharacterArray, it maintains two strings, text and tagBuffer. Each plain character is appended to both, and tagBuffer is reset whenever a newline byte 0x0A is emitted, either for Environment.NewLine or for the four-character form. Nothing ever reads either string. They look like leftovers from an earlier tag-detection approach, and they cost an allocation per character for no benefit.

I'll remove both locals along with every write to them. The byte path stays exactly as it is: the newline branches still add 0x0A and advance dialogue, and single characters still go through Encoding.ASCII.GetBytes, so non-ASCII input still becomes the ASCII replacement byte. In the number-appending helper, dialogue is assigned its substring after endOpenTag and then returned. Returning dialogue.Substring(endOpenTag + 1) directly is equivalent and clearer.

The variable-override block casts every assignment to BlitzTool.BlitzWord: CharOffset, VariableOffset, and each PrintValueType case for String, Byte, Word, Long and Fraction. I'd like to drop those casts. That is only valid if BlitzWord accepts these values implicitly, probably through an implicit conversion operator, or if the property types already match. I still need to check how BlitzWord and VariableOverride are declared. If the conversion is implicit, removing the cast changes nothing at runtime. If it isn't, the build will fail and tell me. I'll keep the order of the if/else chain untouched, so a string variable is still encoded as a string before its expansion mode is looked at.

A few related redundancies elsewhere belong in the same pass. One interpolated string calls ToString() on an enum, which interpolation already does. Another uses an interpolated literal with no holes. SoundTestManager looks an id up in Manager.Instance.SoundDictionary a second time even though the earlier check already has the value in a local named sound. I'll make that method return the local. That assumes sound is the same entry the second lookup would return, which I'll confirm.

Since this is meant to change no behavior, a test should pin the encoded output. I'd run representative dialogue strings through the encoder and compare CharacterArray byte for byte against the current results. The inputs should include both newline forms, a numeric tag, braced variables of each expansion mode, a string variable, and a non-ASCII character. I'd also assert the CharOffset, VariableOffset and OverrideType values of each generated VariableOverride.